The paged result gives wrong answers at the edges. With a known total of 0 it says the only, empty page is not the last. With no total and a page size of 0, it reports more pages and never a last page. Paging controls then offer a "next" that leads nowhere. Both cases should read as a single, final page.

The "has next page" check compares Pages with PageIndex + 1 when TotalItems is known. Otherwise it treats a full page, where Items.Count() equals PageSize, as a sign that more may follow. The "is last page" check tests (PageIndex + 1) == Pages, or Items.Count() < PageSize when there is no total. A total of 0 probably gives 0 pages, so the equality never holds and an empty result is never the last page. I'll use >= instead, which also treats an index past the end as last. With no total and PageSize 0, an empty Items gives 0 == 0, so "has next" is true, and nothing is below 0, so "last" is false. I'll treat PageSize 0 as one page in both checks rather than guessing from the count.

How Pages is worked out when PageSize is 0 and a total is known still needs a look. Tests should cover a total of 0 (last page, no next), PageSize 0 with no total (last page, no next), and a full page with no total (next page, not last).